The "Purge details" step updates detail bubble information in the destination document. The bubbles it changes belong to the source document. The update and its single undo entry should apply to the source document, so the bubbles show the right detail information there.

Right now the code collects viewports from destinationDoc using existingDetailSheets. It then opens a TransactionGroup named "Purge details" on destinationDoc and calls DetailSettingTools.UpdateDetailBubblesInformation on destinationDoc before Assimilate merges everything into one undo entry. The bubbles are probably elements of sourceDoc. If so, the inner transactions run against the wrong document, and either nothing updates or Revit refuses to modify elements from another document. The fix is to point both the TransactionGroup and the update call at sourceDoc. The group has to wrap the same document the inner transactions modify, or Assimilate will not merge them under "Purge details".

I am leaving the viewport lookup on destinationDoc because the bubble data refers to the copied sheets. I still need to check that UpdateDetailBubblesInformation only reads from those viewports and never opens a transaction on their document. A test should confirm two things: the source document's bubbles carry the expected detail and sheet values after the call, and a single "Purge details" undo entry appears in sourceDoc.